The string resource class only exposes the first copyright line. A second copyright line, already present or planned in the resource file, can't be shown anywhere in the program. The class should expose it like the first, so screens can display the full copyright notice.

Right now the class declares public string fields for each resource text and fills them in one place through rm.GetString with literal keys. RES_COPYRIGHT1 is loaded this way, but nothing reads a second copyright line. Any screen that wants it would have to reach into the ResourceManager itself, which breaks the pattern the rest of the code follows. I'll add a matching field next to RES_COPYRIGHT1 and load it right after. That keeps the declaration and the loading in the same order as the existing fields.

The comment above the loading block says lookups are case-sensitive. A key that differs from the resource file only in case returns null instead of the text. So the key "RES_COPYRIGHT2" has to match the resource entry exactly. I still need to check that the entry exists in the neutral resource file, since a localized file without it falls back to that one. The callers that display the copyright text probably need updating too. A test should confirm that RES_COPYRIGHT2 is non-null after loading.